Refreshing a token from a UI thread freezes the application: the call never returns. When the Azure call fails, the failure is swallowed with no trace in the host log. Refresh should complete from any thread, and failures should be logged so users and support can see why it went wrong.

In this Azure caller, DoHttpGet awaits ProcessHttpGetAsync, and ProcessHttpGetAsync awaits _httpClient.GetAsync. Neither await uses ConfigureAwait(false), so each continuation is posted back to the caller's SynchronizationContext. The refresh path probably blocked on DoHttpGet(...).Result. On a UI thread that is waiting on the call, the posted continuation cannot run, and the call deadlocks. I am adding ConfigureAwait(false) to both awaits so the continuations run on the thread pool. That change helps every caller, even the ones still blocking. The other option is to make every caller fully async, which is a much wider change. The refresh caller does get an await in place of .Result, and it now returns a NeedsAuthorisation result when no token is stored. Before, it would dereference null.

The bare catch also hides every failure, and DoHttpGet then returns null with nothing logged. I will catch Exception and log its message through _hostLogging?.LogError under "Azure". I will still return null so callers keep their fallback text. A test should run RefreshToken on a thread whose context drops posted work, and assert that it finishes within a timeout with an Ok result.